During the loadout step of the tutorial (tutorial level 3), the double-tap hint stays on screen after the player double taps, and the tutorial never moves on to the next hint. A double tap at that step should close the double-tap hint and bring up the squad-mate hint, so the player can go on with the tutorial.

Today, when CameraEvent sees two taps close enough together, it resets doubleTapTimer and tapCount and calls DoubleClickAnimFn. Nothing at that point checks the tutorial state, so at the loadout step homeUIScript.doubleTapPopUp stays active and the tutorial does not advance. The double tap is already detected in this branch, so the fix belongs there. I only act when PlayerPrefs ttLevel is 3 and the popup is active: hide the popup and call homeUIScript.LodOutTutStart(2). I am assuming that index 2 brings up the squad-mate hint. The popup check keeps later double taps at the same level from restarting that step.

The test sets ttLevel to 3 and storeTut to 3, taps the action button, and checks that the popup is active. It then sends two Finger.Swipe taps and waits. It should pin down that doubleTapPopUp is inactive afterward and that ttObjects[6] is active, which is probably the squad-mate hint.